In the UPD PDF stamp code, the branches that check a signer's name and INN against the signing certificate all follow the same wasteful pattern. Each branch first constructs an empty signer object, such as SignerUL or IndividualBusinessmanInfo, and then immediately overwrites the variable with the cast of the document's signer item. The throwaway allocation does nothing, makes the intent harder to read, and is copied across several document formats. Please clean this up across all the UPD renderers so each branch reads the signer directly, with no change in stamp behaviour.

Right now, in the corrective-invoice renderer, the seller part works like this. It takes `korschf.Document.Signers[0]`, checks its `Item` with `is SignerUL` or `is IndividualBusinessmanInfo`, and in either branch does `new SignerUL()` or `new IndividualBusinessmanInfo()`. It then reassigns the same local from a cast of `signerPart1.Item`. The buyer part, which reads `part2.Buyer.Signer[0]`, does the same with the `ON_NKORSCHFDOPPOK.v5_01` types. After that, each branch builds the "LastName FirstName SecondName" string when FIO is non-null. It compares that string to `signRectangle.Name` ignoring case and clears `isSignerInfoMatched` on a mismatch. It then compares the INN.

The freshly constructed object is never read before it is overwritten, so it is pure dead code. The object is allocated and becomes unreachable at once. It probably exists because the pattern was copied from one renderer to the next. The same shape appears in the other UPD renderers under different local names (`ul`/`ind`, `UL`/`IP`, `signerUL`/`indBussManInfo`), so I'm fixing all of them in one pass rather than leaving them inconsistent.

The fix is to declare each local with its initializer set to the cast, for example `SignerUL sulPart1 = (SignerUL)signerPart1.Item;`. I considered pattern matching with `is SignerUL sulPart1` in the if condition, which would remove both the allocation and the double type test. I'd rather not depend on the project's C# language version. The explicit cast also keeps the branches looking the same as in the sibling files. An `as` cast with a null check would be redundant here, since the `is` test just above already guarantees that the cast succeeds. The direct cast cannot throw for any value that passes that test. In one file the cast was also wrapped in extra parentheses, which I'm dropping for the same uniformity.

Behaviour must stay the same. The null-FIO handling still yields a null name, which still counts as a mismatch against a non-null certificate name. The trailing-space quirk for a missing middle name is untouched. The INN comparison that tolerates a leading "00" is untouched, and so is the way a mismatch only tints the cell rather than suppressing the stamp. Signer items of any other type still fall through both branches exactly as before. None of the existing comments need editing; they describe the comparison, not the construction.

Beyond this file, the other renderers get the identical treatment in both their seller and buyer sections. The remaining UPD files probably need a search for the same `new X(); x = (X)` pattern, so none are missed.

A test should render each document type twice, once with a legal-entity signer and once with an individual-businessman signer. It should assert that the match flag is true when the certificate name and INN agree, and false when the name differs or FIO is absent. For the corrective invoice, it should also confirm that an INN differing only by a leading "00" still matches. That pins the behaviour the refactor must preserve.